Several button click handlers in the NVR client still carry the "_1" suffix the form designer adds when it generates a second handler for the same control. Examples are the channel list's Remove and Edit handlers, a settings form's Apply handler and the user form's Refresh handler. The suffix suggests a duplicate or stale handler exists, which confuses anyone searching for a button's code or wiring up a new control. The handlers should have the plain conventional names. Each button must still be wired to the same logic, and the Delete key shortcut must still trigger removal.

In this form the Remove button's Click event is hooked to button_Remove_Click_1 and the Edit button to button_Edit_Click_1. The key handler also calls button_Remove_Click_1(null, null) directly when the Delete key is pressed. These are the only handlers for these buttons. The "_1" is just a naming leftover, not a sign of a second implementation. Other forms follow the same pattern: buttonApply_Click_1 in one, and buttonRefresh_Click_1 in the user form, whose designer file does the wiring. I want these to read as ordinary designer names.

I'm going to rename rather than add new handlers that forward to the old ones. Forwarding would keep the clutter I'm trying to remove. The handler bodies stay exactly as they are: the DEVICE_SETUP permission check, the "Mode=3&ChNo=..." request for remove, and editing only the first selected row. Only the method names and every reference to them change. For each renamed method I have to update the EventHandler subscription in the initialization code. I also have to update the direct call from the Delete key branch, which is easy to miss because it is a plain method call, not an event hookup. For buttonRefresh, the method is defined in one file and subscribed in the separate designer file, so both need the edit. Before renaming I should check the project for any other methods already named button_Remove_Click, button_Edit_Click, buttonApply_Click or buttonRefresh_Click in the same classes, since a collision would break the build.

The compiler catches any missed reference, so a clean build is the first check. Beyond that, a test or manual check should confirm that clicking Remove, Edit, Apply and Refresh still runs the same logic. It should also confirm that pressing Delete in the list still removes the selected channels, and that nothing fires twice because of a leftover subscription.